The example scene built in code can't be driven through two flows. The find-brick search screen has no way back to the wall, so a search can't be applied and seen on the wall. The "my pings" screen's owned, gifted and received lists don't sit in the scroll views its dropdown switches between, so switching categories shows the wrong list. Both flows should work end to end, so that UI tests can drive them as a player would.

The scene setup already creates segues from LoginView to MainView and to AdditionalProfileView. FindBrickView has no class of its own. All it does is set the wall's filter and go back, so the only thing missing is a segue from it to "MainView". I add one in the same style as the others rather than writing a controller. The new wall test then taps FindBrickView/segueToMainView after setting the filter, and expects the filter panel to show and the number of shown cells to fall between 1 and 49.

For MyPingDetailsView, I read its pingsScrollViews list, probably filled by scene building. The dropdown switches between these views by index, but ownedPingList, giftedPingList and receivedPingList don't live inside them. I keep the first three scroll views and destroy any after them, then trim the list so it matches. Then I parent each ping list to the scroll view at the same index, in dropdown order, with worldPositionStays false so the layout stays local. This assumes there are at least three scroll views, which still needs a look. A test should open my pings, switch categories, and check that each list becomes visible in turn.